The item code that spawns and updates sparks, super sparks and black holes is full of bare numbers. Particle managers are picked by numeric slot, textures by numeric index, and the per-frame step is written as the literal 0.0166666675f. A reader cannot tell which particle type or texture is meant without checking lookup tables elsewhere. If the texture list or particle types are ever reordered, these call sites break silently. I want these references expressed by name, consistent with the rest of the game, with the visuals, sounds and timing left exactly as they are now.

Today the item class drives everything through raw integers. The spark pickup fires `particle_manager[0].CreateBGExplosion` and `particle_manager[5].CreateSimpleExplosion`. The black hole spawn uses slots 0, 5 and 4, and its per-frame streak wells use slot 4. The spark's idle trail uses slot 1. Textures are chosen as 28, 29 and 30 for the black hole, 37 for both spark layers, and 22 and 41 for the super spark. The fade-in step is `0.0166666675f * 1f * fade_speed`, and the timers count down by `0.0166666675f` or twice that. None of this says what it refers to. The meaning only comes from the order of the `ParticleType` enum and the order in which textures are loaded.

To name these, I use the existing ordering. The particle manager's own switch lists `BG_CIRCLE`, `BG_CONE`, `COLD_STREAK`, `ICE_SPARK`, `HOT_STREAK` and `HOT_SPARK` in that order. The game builds `particle_manager` by casting the loop index to `ParticleType`. So slot 0 is `BG_CIRCLE`, 1 is `BG_CONE`, 4 is `HOT_STREAK` and 5 is `HOT_SPARK`. Writing `particle_manager[(int)ParticleType.X]` keeps the array indexing as it is, but the intent now reads at the call site.

For textures I add a `TextureList` enum whose values sit at the same positions as today's load order. 22 matches what the particle manager already uses for the background circle, so it becomes `GRADIENT_CIRCLE`. 41 matches the ring particle, so it becomes `FX_RING2`. 37 becomes `FX_BALL`, and 28 to 30 become `ITEM_SUPER`, `ITEM_SUPER_H` and `ITEM_SUPER_N`. The particle manager's texture switch and the game's texture array sizing, load loop and corner-curve centers move to the same enum in the same pass, so nothing keeps using bare indices. Other managers that index `particle_manager` by number, such as the spawn code and the player fire burst, get the same treatment.

For the time step, `BrivoLor.FRAMETIME` is already used elsewhere for exactly this. Reusing it is better than adding a local constant. I should confirm that it equals 0.0166666675f, since any drift there would change fade and countdown speeds. I considered leaving the literal with a comment, but that does nothing for the reordering hazard. An enum-backed index is the cheapest fix that stays in the style the code already uses for `ParticleType.RING`.

The edge cases are all about count and position. `particle_manager` is allocated with 10 entries and `textures` with 60. If the enums end with count members, those counts must come out to exactly 10 and 60. Otherwise `ParticleManager.max_pt[i]` indexing or `LoadTexture(i)` would walk past their tables, or skip entries. Every enum member I name must also land on the number it replaces. One off-by-one in `TextureList` would draw the wrong sprite with no compile error. The `1f` multiplier in the fade line is a no-op, so dropping it does not change the value.

A test should pin the mapping itself. It should assert that each named `ParticleType` and `TextureList` member has the integer it replaces (for example, `HOT_STREAK` is 4 and `FX_RING2` is 41). It should also check that the count members equal the old array sizes and that `FRAMETIME` equals the old literal. Beyond that, a quick play check should confirm the black hole, spark and super spark look and time out the same as before.